The team-control code still reaches its translated UI text through the old top-level `Localization` helper. That helper is going away: localization now lives in the `Quaratia.Localization` namespace, and callers use `Localizer.GetString` and `Localizer.Format`. Until every call site here moves over, this file won't build alongside the rest of the client.

The affected text includes:
- the commit message
- the confirmation prompt
- the conflict warning
- the error dialog titles and messages
- the export dialog filter, titles and progress title

All of it should come out exactly as before, with the same string keys and arguments. Users should see no difference.

Most of the user-facing text in this team-control file is produced the same way. A key is fetched with `StringTable.Get` and then passed through `Localization.GetString`, or through `Localization.Format` with an object array of arguments.

That pattern covers several places:
- the designer commit message built before `CommitDesigner`
- the `MessageBoxes.Confirm` prompt that decides whether anything changes
- the title of the conflicts warning
- the suffix appended to the operation name in the `ValderoExceptionMetaData` dialogs, plus the formatted fallback message
- the export save dialog's filter and title, and the `TaskProgressForm` title

Some calls use `StringTable.Get` alone without localization, such as the warning caption and the extension filter part. I leave those as they are.

The need comes from the localization helper being reorganized across the client. It now sits in the `Quaratia.Localization` namespace as `Localizer`, with the same `GetString` and `Format` entry points. Other files are switching over by importing `Quaratia.Localization` and calling `Localizer` directly. Once the old `Localization` type no longer resolves, this file stops compiling. There is also a naming reason the old name can't simply stay: a type called `Localization` directly under `Quaratia` would collide with the new `Quaratia.Localization` namespace.

I have two options here. I could add a using directive and write `Localizer`, as the other files do. Or I could fully qualify each call as `Quaratia.Localization.Localizer`.

I'm going with full qualification in this file. This code lives in the `TeamControl` namespace and pulls in a fair number of other namespaces. Qualifying the calls keeps each one unambiguous without my having to prove that no imported namespace exposes a conflicting `Localizer` or `Localization` name. It also leaves the file's imports untouched. It is more verbose, but the calls are few and mechanical. I should still check whether any other member or import in the file would make the short form ambiguous. If none does, the using-directive style would be equally valid.

The edits need to be strictly one-for-one. Each call keeps the same `StringTable` key, and every `Format` call keeps the same `new object[]` argument: `operation`, `typeName`, or `revision` followed by `typeName`. The concatenation of `(string)operation` with the localized suffix has to stay in the same order for both exception dialog paths, the working-copy-locked branch and the general fallback.

Control flow must not move either:
- the early `return false` when the confirm is declined
- the `if (any)` guard around the conflicts warning
- the branch on the current-revision key in the export path, which sets the title and then commits and saves the project

I also need to search the rest of the file for any remaining bare `Localization.` references. Beyond this file, some other call sites are already being converted. Any that still use the old name will need the same treatment, so that still needs a look.

For verification, the first check is simply that this file compiles against the relocated helper. Behaviourally, a test or manual pass should confirm several things. Declining the confirmation prompt still returns false with no changes, and the prompt text is unchanged. A locked working copy still shows the exception dialog titled with the operation name plus the localized suffix. The export dialog still shows the formatted filter and a title that depends on whether the current revision is selected. If the project has a localization harness, checking that `Localizer.Format` substitutes the same placeholders as the old helper would pin down that formatted strings still read the same.